A drive workspace can end up registered at a different folder of the drive while that folder and its own expected folder are both gone. The drive should then rebuild the workspace at its proper place, with its files and registration there, rather than stay broken.

When the monitor finds a workspace registered away from its expected path, it tries to move it back. If the move fails, it falls back to creating a fresh workspace at wkPath. Before creating it, the fallback calls BackupExistingDirectory(wkPath) unconditionally. When wkPath does not exist, that step probably fails, so the workspace is never recreated. I will guard the backup with Directory.Exists, since there is nothing to back up. I also want the organization cleanup to run every round. Today it is joined with `hasChanges ||`, which skips DeleteForOutOfDateCloudServers whenever the first pass reported changes. Swapping the operands keeps the result and always runs it. In the move helper, if ChangeWorkspaceLocation throws after Directory.Move, I will move the folder back so disk and registration agree.

The test should reproduce the state itself. It syncs Alice's docs, re-registers the single workspace under a "Personal" folder of the drive through CmConnection's workspace handler, then deletes the real folder. It should pin two things: readme.txt appears again at the original path, and the only registered workspace's ClientPath is that original path, not the "Personal" one.